The JSON readers in the message classes build an empty string wrapper with `new NullableString((string)null)`, repeated across many files. The cast adds noise. I want the call to read simply, with the same result: an explicit JSON null still gives a non-null wrapper holding null.

Today, when the reader hits a `JsonToken.Null` for a string property such as `id` or `v_string`, it assigns `new NullableString((string)null)`. The comments explain why. A null token must produce a wrapper that exists but holds null, so it stays distinct from an absent property, which leaves whatever was set before. The `(string)` cast only selects a constructor. It is probably a leftover from when `NullableString` had more than one overload that could accept null. I still need to confirm that the constructor set now makes a bare `null` unambiguous, or the call will not compile.

The edit is purely syntactic. I apply it to every `NullableString` null assignment in these readers and leave the `NullableUInt64`, `NullableInt32` and `bool?` casts alone, since they are outside this cleanup. A test should parse JSON with `id` set explicitly to null and check that the wrapper is non-null with a null value. It should also check that omitting the key leaves whatever was set before.